Mod assets cannot give callers their icon, even though the asset info interface now requires every asset to have one for list and tooltip UI. Callers also have no easy way to read or write JSON files in an asset's folder. They cannot release the game data an asset has loaded. And they cannot hand over built-in game sprites without those sprites being destroyed when the asset is disposed.

The asset base class reads metadata and resolves file paths, and it has helpers such as LoadImage. Its RegisterObject(obj) always records the object so Dispose destroys it later. That is wrong for sprites the game owns. There is no icon accessor, so the class would not satisfy the new Icon member on the asset info interface. I'll add a lazily cached Icon that calls the existing sprite loader with Metadata.Description.IconName, and a Location alias for AssetLocation. I'll also add a RegisterObject overload with a bool, so built-in images can pass through unregistered without duplicating logic at each call site. Thin FromJsonFile and ToJsonFile wrappers over ModJson and GetFilePath keep asset folders self-contained.

For cleanup, DestroyData destroys Data only if it is a Unity Object, then resets it to default. Plain data just gets cleared. There are edge cases. The ??= cache uses plain C# null, not Unity's overloaded null, so a destroyed sprite would not reload. When IconName is null the loader runs on every read, so how LoadSprite handles a null or missing name still needs a look. Tests should pin down several things: the icon loads only once, a missing icon name does not throw, an unregistered object survives Dispose, JSON round-trips through the folder, and DestroyData leaves Data at default.